The restore-player popup flow cannot be driven from our side yet. RestorePlayerPopupPresenter has to open the common yes/no popup: it builds the popup's location (a canvas plus a popup name), asks the popup manager for a model of a given type at that location, marks that model as completed, and finally hides the popup. Today the popup manager wrapper only exposes ShowController, so none of these steps can be written. The presenter needs these popup manager operations to reach the game's native implementations, so that the backup and restore confirmation dialog behaves as it does in the game.

Right now PopupManager wraps a single native call, ShowController, which passes an EPopup by address. The presenter needs more than that. It needs the nested PopupPath type, which takes a canvas and a name. It needs the generic CreatePopupModel, SetCompletedPopupModel, and the static Hide. PopupPath is a nested native class, so I resolve its class pointer with GetIl2CppNestedType under PopupManager's pointer rather than by assembly name. I give it the usual pointer constructor plus a (canvas, name) constructor. That one allocates with il2cpp_object_new and then runs the native .ctor with both strings converted. In the method signatures the parameter type has to be written in nested form, "MibeVik.Popup.PopupManager/PopupPath". Hide is static, so its instance argument is null.

CreatePopupModel is generic in T. Container.Resolve already closes a native generic method inline: it gets the open method, builds a reflection MethodInfo, calls MakeGenericMethod with T's Il2Cpp type, and converts the result back into a method handle. The new InGameDiContainer.Resolve needs the same steps, and so does PlayerManager.RefreshLocalPlayerAsync<T>. Copying the block a fourth time would be brittle. Instead I'm moving it into a small NativeGeneric.Close<T> helper that takes the class, name, return type and argument types. The closed handle then goes through NativeMember.Call like any other method, and Container.Resolve shrinks to one line on the same helper.

Two things worth checking. First, T's class pointer must be registered before Close runs, because otherwise the Type handle is empty. For CommonYesNoPopupModel its static constructor sets that pointer, so probably touching the type is enough. Second, a test should pin down that CreatePopupModel<CommonYesNoPopupModel> with a real PopupPath returns a usable, chainable model, that SetCompletedPopupModel accepts the same path, and that Hide runs without an instance. It should also confirm that Container.Resolve<T> still resolves the same services as before.